Downloading a study from a blood pressure recorder through the Devices form does not reliably produce a record. After the read completes, the form asks the device for its record count again, and no record file is written, so the study may not appear in the list and has nothing on disk behind it. A download should yield one record with a record file. Also, the device grid's select column should toggle reliably when clicked.

After ProcessMessageBoxForm finishes, the form adds m_device.m_fileFormat to m_TestList only when getRecordsCount() returns more than zero. That is a second query of the device, and the port is probably closed by the end of the read, so the count comes back empty or fails. I want to use the count the read already captured, the Records value on BPDevice, instead of querying again. I also want to call writeFile("") before adding the record, so the readings end up in a record file that FileName points to. I wrap that block in a try/catch that shows ex.Message, so a failure while writing the file is reported to the user and does not abort the flow. The status label and reconstructList still run afterwards, as they do now.

For the grid, I'm changing the check column from a DataGridViewCheckBoxColumn with TrueValue/FalseValue "1"/"0" to a read-only text column. The comment I'm leaving on it says MultiEditDataGridView toggles that column's formatted "0"/"1" text on a click, and I still need to confirm that the grid really does this. A test should program a recorder, run initDataFromDevice, and assert that exactly one record comes back with the right date and patient ID, and that its file exists.